Two tests, SpoolToDisk and EditsToSpooledRowsAreKept, each build the same disk-spooling table from scratch: an int Id column, a Name column, and 10000 accepted rows. When the fixture changes, both copies have to be edited and can drift apart. The table should be defined once and shared by the tests.

Today both tests construct a FastTable with the spool flag set to true. They add an Id column typed int and a Name column, then loop i from 0 to 9999 calling AddRowAccepted with i and "Row " + i. Only after that do they go on to their own checks. The file I'm editing already holds static helpers for tests, such as Show, which opens a FastTableVisualizerForm. So a static factory that returns the spooled table fits there, and it is better than a base class or a shared fixture. A fresh table per call also keeps each test independent, which matters here because one test edits rows.

The helper's doc comment should state the shape: Id int, Name string, rows "Row 0" to "Row 9999". Then the assertions in the callers stay readable. The GC.Collect and WaitForPendingFinalizers steps, and the editor thread, stay inside each test. Those concern what each test is pinning down, not building the table. Both tests should behave exactly as before. SpoolToDisk still expects Count 10000, and the edit to row 7000 should still be kept.